The booking position report totals rent excluding VAT, but the reports' titles and the owner dashboard read it as rent including VAT. The figures therefore come out lower than users expect and disagree with the dashboard. The report's monthly and yearly amounts should include VAT.

For each booking line, the handler splits the stay into parts per month. For every matching stand, meaning the group's own stand and the whole-park stand with GroepID 0, it adds regel.PrijsExclusief times the part's share to both the month slot in ChartDatasource and the Totaal. The rest of the calculation is sound. It handles this year against last year, the optional reservations and confirmations, the reference date, and guest nights multiplied by AantalPersonen. Only the price field is wrong. The titles and the dashboard treat this position as rent incl. VAT, so the fix is to sum PrijsInclusief and update the summary comment to say so. I am not adding a VAT factor to the exclusive price, because the rate can differ per line. The inclusive price already stored on the line is the right source.

For the test, the existing booking position case needs PrijsExclusief made different from PrijsInclusief. Setting it to half the inclusive price works. As long as the two values are equal, the test cannot tell which field the report sums. The assertions should then expect the inclusive amounts.